Saving and loading the game's stored data, meaning the win counters in result.xml and the settings in settings.xml, is written out twice. Each class has its own copy of the same XML serialize/deserialize code with its own try/catch and error logging. The copies can drift apart. The read/write behaviour should live in one place, and on-disk files and error handling should stay as they are.

Today StoreResultGame.Save builds an XmlSerializer for its own type. It opens the path from StoreWayOfSet.GetNameFile(c_name_file, true) with FileMode.Create, and it logs "error save result: …" on failure. Load checks that the file exists, deserializes, and returns null on a missing file or on an exception. StoreSettingsGame does exactly the same thing with its own messages. GetNameFile is only a path helper, so every caller repeats the same serializer boilerplate.

I'll put the XML handling into StoreWayOfSet. SaveFile takes a name and an object and serializes using obj.GetType(). LoadFile<T> is a generic loader constrained to class, so it can return null and use "as T". GetNameFile then becomes private, because nothing outside should build these paths anymore. I'll still check the project for other callers before I do that.

Behaviour stays the same. A missing file returns null without logging. Exceptions are logged and swallowed, and the folder is still created on save. The log text changes to "error save result.xml: …". StoreSettingsGame.Load keeps its fallback to a new instance. Tests should cover three cases: a save followed by a load round-trips the counters, a missing file yields null, and a corrupt file yields null and logs an error.